In the command that copies characteristics from one ВЛИ pole to other poles or lines, the local variable holding the source pole's displayed identifier is called `num`. The name is vague, and in a method that already deals with marks, flags, targets and messages it is easy to misread as a count or an index. I want it renamed to something that clearly says it is the source pole's number, or its mark when no number is set. Behaviour and every user-facing text must stay exactly the same.

Right now the command reads the source pole into `from` and sets `num` to `from.Number` when that string is non-empty, and to `from.Mark` otherwise. That value goes into the dialog title, the `ChooseMany` message, the repeated `GetSelection` prompt inside the pick loop, and the final `BuildReportItem` call that feeds `App.Message`. Because of the mark fallback, `num` is not always a number. The short name hides that, and it reads like a numeric counter in a method that also handles `flags`, `targets` and `messages`.

I'm renaming it to `poleNumber`. It matches the "столба №" wording it is printed beside, and it says it belongs to a pole. I'm not splitting it into separate number and mark variables, because every use wants the same already-resolved display value. I'm also not inlining the ternary at each use, which would repeat the fallback logic four times. `BuildReportItem` names its own parameter `from`, which overlaps in name with the local `EnPoleRecord from`. I'm leaving that alone because it is a separate method, and the rename stays limited to this command's local.

The rename has to cover every reference: the title, the dialog message, the prompt string in the loop, and the report call. It's worth searching the method for any other `num` between the shown sections so nothing still refers to the old name. It should just fail to compile if one is missed, unless another variable with that name is in scope. No strings change, so the messages come out identical. A simple test is to call `BuildReportItem` with a sample number and targets before and after, and to check by hand that the title and prompt still show the number, or the mark when the pole has no number.